Several classes in the bath/toilet sync code carry numeric suffixes in their names, such as NativeBathToiletSync135, CozyMultiplayer122 and CozyFurniturePresence140. These numbers mean nothing to readers and clutter every call site. Drop the suffixes so the names describe only what each class does. Sync behaviour must stay exactly as it is.

The sync helper is declared as NativeBathToiletSync135, and every caller uses that name. The bath water component uses it for RequestBathToggle and BroadcastBathState, both from the E-press path and from the 0.85 s progress resend. The toilet uses it for NotifyToilet, and the plugin calls its Install and Tick. The request handler in turn calls CozyMultiplayer122.TryResolveConnectedPlayer and NearAuthorized, and prefab registration adds CozyFurniturePresence140. I'm renaming these to the plain names and updating every reference, with no change in logic.

I'm leaving the channel strings ("CozyRoom.BathToilet135.Request" and ".State") alone on purpose. They are wire identifiers, so changing them would stop peers running different builds from exchanging messages. CozyMultiplayer and CozyFurniturePresence are declared in files I haven't touched here, so I still need to rename those declarations and grep for any remaining suffixed references. Compiling the project is the main check. Beyond that, a bath toggle from a client and a toilet sit/flush should still sync as before.